The wall reinforcement utilities still scale XYZ vectors through the MultiplyByDouble extension. Related code across these utilities is moving away from ModPlusAPI helpers to the project's own helpers. This file should use the standard vector multiplication instead, so it keeps building and the bar geometry it produces stays the same: the 50 mm drop, the bind-to-floor extension and the anchoring leg.

In this file the vertical-bar shape code builds its points by scaling vectors with MultiplyByDouble. It moves the base point 50 mm below the top of the vertical line. It extends the line upward by bindToFloor. It stretches the inner-segment direction by its length plus anchoring. Elsewhere, calls qualified with ModPlusAPI.NumericExtensions are becoming plain NumericExtensions calls, and GeometryUtils calls are becoming fully qualified RenbeRia.Utils.GeometryUtils calls. So MultiplyByDouble probably comes from a helper that is being dropped, or that these utilities should no longer depend on.

Revit's XYZ already has Multiply(double), and it gives the same scaled vector, so I'll swap the calls one for one. The plain * operator would also work, but Multiply keeps each expression's shape and the diff small. MmToFt stays as it is. I still need to look at how NumericExtensions now resolves here, and whether MultiplyByDouble is called anywhere else. A test should check that the base point lies exactly 50 mm below the end point and that the length of the second line equals innerSegment.Length + anchoring.